Our views keep their persisted UI state, such as grid column widths, panel expansion and window position, in a separate `SaveWindowProperties` class. That state should instead live in the library's standard application settings, so there is one settings source. Widths and layout must still persist across sessions as they do now.

Right now the recent-relations view builds a `SaveWindowProperties` in its constructor to restore `descColumn`'s width from `RelDescColWidth`. `DgMouseUpEvent` builds another one, writes `descColumn.ActualWidth` back and calls `Save()`. The basket grid, the column-data preview and the add-in's main window do the same thing with their own properties. I want every one of these to go through `MIMICWPFLib.Properties.Settings`. That means the settings need entries named `RelDescColWidth`, the `Bask*` widths, `ShowColumnData`, `DateColumnWidth` and the window location values. Each entry needs the same type and a default that `DataGridLength` and the centring check accept, since the add-in treats a saved position of exactly 300,300 as having no saved position. I'm writing the fully qualified name rather than adding a using directive. That keeps `Settings` from being confused with any other type of that name in these views, and the call sites stay a one-to-one swap.

The construct, set, `Save()` pattern stays the same everywhere. This view only changes its type name, with no new behaviour. `SaveWindowProperties` and its namespace probably go away, so other files' stale usings of `Shared.Util`, `Utility` and `CustomAttributes` need checking and pointing at what still exists. A test should set a width, save, create a fresh `Settings`, and confirm that `RelDescColWidth` reads back the saved value.